Left-drifting props (type 1) never come back once the camera passes them: they scroll off the left edge and stay behind for good. A prop that has fallen well behind the camera should reappear ahead of it so the scene keeps filling as the run goes on.

Right now the type 1 branch in CarScript teleports the prop to the camera's x plus 8 only when the prop is more than 8 units to the right of the camera. A type 1 prop moves left by speed times deltaTime every frame. So that condition can only hold while the prop is far ahead, where it just snaps the prop back to +8. Once the prop falls behind, nothing ever brings it back.

The fix is to flip the subtraction, so the test becomes camera x minus prop x greater than 8. The reposition target and the leftward movement stay as they are. Right after a respawn the difference is -8, so the prop cannot retrigger at once. The comparison stays strict, so a prop exactly 8 behind waits one more frame. A prop placed far ahead is no longer clamped and simply drifts in. I also reword the class summary from "ahead of" to "past".

A test should check two things. First, a type 1 prop more than 8 units behind the camera lands at camera x + 8 with y and z unchanged. Second, one ahead of the camera is not moved by this check.